The goods details panel won't compile. It checks the ingredient slots against a lowercase `Settings.Goods.none` member, but the Goods enum's "no ingredient" value is `None`. Other scripts also use mismatched names for the same sentinel. I want every script to agree so the project builds and recipes with missing ingredients display correctly.

Right now `GoodsDetailsCtrl` decides whether to show an ingredient row by comparing `good.need1` and `good.need2` against `Settings.Goods.none`. The enum spells that member `None`, so these comparisons fail to compile. Other scripts have the same kind of drift for this sentinel. `SlotCtrl` uses `GoodTypes.None`, `SlotsAreaCtrl` uses `GoodsEnum.NONE`, and `GameCtrl` compares against `Settings.Goods.Money`, which is a different condition altogether. The `GoodSO` doc comment also names the lowercase form. I'll settle on `Settings.Goods.None` as the single way to say "no ingredient", because the enum already defines it that way. Adding an alias member would only keep two names for one meaning.

The fix here only renames the enum member in the conditions. The display logic stays as it is. In particular, the existing comment holds: a good with need2 but no need1 still stays at half height. The `using Settings;` lines elsewhere have to become `using static Settings;`, since `Settings` is a class and not a namespace. Once it builds, a check should cover goods with neither ingredient, with only need1, and with only need2, and confirm that no lookup by the name "None" happens.